The tasks and costs view cannot group assignments by language. Users want a by-language view in which each language node totals its translator and reviewer sizes and prices. Only default-unit sizes and default-currency prices are known per user and role.

Today TasksAndCostsAssignmentViewModel only has a long constructor. Besides the item view model, user id, username, role, size in the default unit and price in the default currency, it takes actual unit, currency and time data, plus two booleans, one of them isEstimation. The language grouping in TasksAndCostsViewModel only works with default-unit sizes and default-currency prices. Without another option, every call site there would have to pass a run of nulls and falses, and it would be easy to put one in the wrong slot.

I plan to add a shorter overload that chains to the full constructor. It would pass null for the unit, currency and time fields and false for both flags, so those assignments are never treated as estimations. The language parent node sums SizeInDefaultUnit and PriceInDefaultCurrency with null-conditional access, so a child with no translator or reviewer should add nothing to the totals. A test should check that an assignment built this way exposes its size and price and leaves the other fields null. It should also check that the parent totals skip a role that is missing.